Autostart in SyncMood ignores command-line parameters. Setting the parameters while autostart is on rewrites the Run registry entry with only the program path, so the parameters never reach the next login's launch. Capturing the current command line also pulls in the program's own path as a parameter. In addition, every registry key opened for this is left undisposed. I want the Run entry to hold the program path followed by the configured parameters. An entry of that form should still read as autostart enabled, and the keys should be released after each use.

Today SetRegKey writes only applicationPath to the Run value. The CommandlineParameters setter stores the value, or null when it is blank, and calls SetRegKey when EnabledThroughRegistry is true. So the parameters are accepted but never written, as the setter's own comment admits. SetCurrentCommandLine joins every element of Environment.GetCommandLineArgs. The first element is the executable itself, so even if parameters were written, the path would end up in the value twice. EnabledThroughRegistry compares the stored string for exact equality with applicationPath.

The fix is for SetRegKey to write applicationPath alone when commandlineparams is null, and otherwise applicationPath, a space, then the parameters. SetCurrentCommandLine should skip the first argument, which means adding System.Linq. Once the value can carry parameters, exact equality in the getter would report autostart as off right after I enable it with parameters. So the getter also has to accept a string that starts with applicationPath followed by a space, compared ordinally. I'm requiring the trailing space so that a different executable whose path merely begins with ours, with more characters after it, doesn't count as ours. A non-string value or a different path still reads as disabled, and setting true still overwrites it. I won't try to parse or quote the stored command line. A simple prefix check matches what SetRegKey produces and nothing more.

GetStartupRegistryDir returns a key from CreateSubKey that nobody disposes. I'll wrap each use in SetRegKey, DeleteKey and the getter in using, and change the comment to say callers dispose the key. DeleteValue still throws when the value is missing, so callers keep checking EnabledThroughRegistry first. The doc comment on applicationPath needs to describe the prefix-and-space rule.

The existing autostart test holds one key handle across several reads. It probably needs a fresh handle for each read, because under Mono a key handle goes stale once another handle to the same key is disposed. The test should pin down these cases. Ticking the checkbox writes exactly Application.ExecutablePath. Setting CommandlineParameters to "/hidden" while autostart is on rewrites the value to the path plus " /hidden". Unticking removes the value. Ideally it would also check that a value carrying parameters still reads as enabled.